The licence phases are named differently across the code: the gate banner keys on one name, the licence page uses others for the grace and expired states, and the manager uses yet another. Collapse them into one consistent set of phase names so the gate banner shows the grace-period message and styling in exactly the state the licence page calls grace.

Right now the Banner getter in LicenseGate checks `LicensePhase.HardWall` first and returns the "Lisans dönemi bitti… yenileme kodunu girin" text with `HardEnd`. Only after that does it fall back to the `RenewalWarning` days-left text. BuildRenderTree repeats the same phase test to choose between the "grace" and "warn" CSS classes. The licence page, meanwhile, reasons in terms of `InGrace` and `HardLock`, and the manager tests `Write`. As the enum moves to `Grace` and `Expired`, the gate must follow, or it stops compiling or shows the grace banner under the wrong name. The state it means is the post-term grace window, so `Grace` is the correct target, not `Expired`.

The class choice and the message must keep testing the same condition, and in the same order, so the styling always matches the text. I change both together and update the two comments that explain the ordering. I could keep the old names as aliases, but that would keep the vocabulary split, so I rename outright. The enum definition and any other users of the old names still need a look. A test should pin three things. A Grace status that also has `RenewalWarning` set yields the grace text with the "grace" class. A renewal-warning-only status yields the "warn" class. No banner renders while on the licence page.